The client proxy no longer builds against the current licensing stubs and the current interface enums. The stub's session type is a class, so its nested types cannot be imported as a namespace. The interface renamed its diagnose and proxy-setting members. The stub's proxy-setting and diagnose enums are now separate types from the interface ones. I want the client proxy to compile again and to keep behaving the same: diagnose requests must reach the right server component, and proxy, cloud-central and stats-server settings must round-trip with the right setting type.

Today the file opens with a plain using directive on Ixlevik.Licensingplus.stubs.IxLicManagementSession. That only works for a namespace. IxLicManagementSession is a type whose nested members (RpfProxySettings, RpfUserProxySetting, RpfDiagnoseResponse, eRpfProxySettingType, eDiagnoseComponent) the file refers to unqualified. Turning the directive into a using static makes those nested types resolvable by their short names without touching every reference. The other option, qualifying each use with the session type name, would clutter a long file with many settings calls.

The diagnose path is the part that needs the most care. DiagnoseServer short-circuits on the client side when the option is the licence-service check and the connection is already up: it returns Status true and leaves FormattedError unset. Otherwise it passes the option straight to server.Diagnose. That check used to be called CheckServer and the interface now calls it kActivationService, so the condition and the doc comment both change to the new name. The GUI view model already asks for kActivationService. Handing the interface's eDiagnoseOption to the server no longer type-checks, because the server expects its own eDiagnoseComponent. The two enums number their members differently, so a cast would compile but could ask the server about the wrong component. I'm mapping by meaning in a small internal extension, ToDiagnoseComponent. kNoded goes to kNoded and kFRConnection goes to kFRConnection. Everything else, including kActivationService when the connection is down, goes to kFneServer, the licence server itself. A switch with a default keeps an unknown future option from throwing, at the price of silently asking about the licence server.

The proxy settings are simpler. The set calls for proxy, cloud-central status and stats-server settings build an RpfProxySettings whose enabledSetting is now an eRpfProxySettingType. The get calls read it back into ProxySettings.Enabled, which is the interface's eProxySettingType. The plan is an explicit cast in each direction. That is only correct if the two enums share their numeric values for kNoProxy and kUserDefined. I need to check the stub and interface definitions before relying on it. If they diverge, these also need a by-meaning mapping like the diagnose one. The GUI code already compares against kNoProxy and writes kUserDefined or kNoProxy, so the renamed members stay consistent end to end.

Edge cases to keep in mind: a value from the server that has no matching interface member will cast to an unnamed enum value rather than fail. The GUI then treats anything other than kNoProxy as enabled. That is the current behaviour for these setters, and I'm not changing it here. Every place the file builds or reads RpfProxySettings needs the same cast. I should search the file for any remaining enabledSetting use I haven't converted.

Other callers of eDiagnoseOption and eProxySettingType outside the GUI view model probably still use the old names (CheckServer, None, UserDefined, eActivationDaemon and the like). A build of the whole solution will show them, and each needs the renamed member.

For testing, the useful check is that each administration call really leaves the client and reaches a running daemon, rather than being answered or dropped locally. It should come back with Status false and the formatted connect error for the given licence location. Counting the server's refusals against the number of calls pins down that none were skipped. A separate check should confirm that kActivationService on a live connection returns Status true without a server round-trip, and that the mapped component for each other option is the one intended.